Renaming a node in the AJAX tree drops everything beneath it. After editNode changes a node's title or URL, the node's child elements are gone from the XML, so a whole subtree disappears just because a label was edited. Editing a node should change only its title and URL and keep its children where they are. Separately, the expandable row in the tree markup is malformed. Its toggle image closes an anchor that was never opened, unlike the other row variants, so browsers render and handle the click inconsistently.

Right now editNode looks up the element with getNodeContext and builds a fresh element with MakeInNode from the old pnode, node and child attributes plus the new title and url. It puts that element in a document fragment and swaps it in with ReplaceChild. The new element starts empty, so any nested nodes under the old one are lost when the replacement happens. The comment even says so. I want the edit to behave like an in-place update. Moving the old element's children onto the new element before the swap does that. A loop that keeps appending xn.FirstChild until HasChildNodes is false moves them in order. I could clone the old node instead, or mutate its title and url attributes directly. But keeping the MakeInNode path means the element is built the same way as everywhere else, and moving the real child nodes avoids copying them. For a leaf the loop simply does nothing.

The expandable-row branch in the rendering loop emits the T.gif image, then NodeImg1.gif with the changeimage onclick, then a closing anchor tag with no matching open. I'll add the missing opening anchor with href='#' around the toggle image, which is probably the wrapping the other branches use. The following link to the node's url stays as it is.

A test should edit a node that has children, then check that the replaced element has the new title and url and still holds the same children in the same order. The same test should confirm that editing a leaf still works. A second check should render a tree with an expandable row and assert that each closing anchor has a matching opening one.